The page that lists private entries in the news admin's "Other" section builds its pager info text with two throwaway local variables, pager1 and pager2, that serve no purpose and make it hard to read. The text should be built directly on the pager, with the same visible result, so the page is easier to maintain.

Right now the code sets this.pager.CustomInfoText to the total-count fragment. It then copies this.pager into pager1 and appends the total-pages fragment, and copies it into pager2 and appends the current-page fragment. Both locals refer to the same AspNetPager instance, so the result equals appending to this.pager directly. The aliases add nothing and make the reader wonder whether a different control is being changed.

I'll replace each alias pair with a compound += on this.pager.CustomInfoText, keeping the fragment strings, their order, and the PageCount and CurrentPageIndex reads exactly as they are. I could also join everything into one expression or use a string format, but keeping two appends changes the least and keeps the current order of the text. Nothing else in the method needs to change. A check should confirm the rendered info text still reads total count, then total pages, then current page, with the same markup.